The in-game menu panel has its settings panels built, but nothing to move between them. There are no Save/Load, Graphics, Sound, Misc or Controls tabs. Changing the UI scale or lean in the graphics settings also has no effect on the game's canvases or build panel. Players need working tabs, and those settings should take effect in play.

Right now the scene setup gets the menu panel from controls.menuPanel, hides it, adds a MenuManager and calls SettingsPanels(manager, menu.transform). It throws away the GraphicsMenuManager that SettingsPanels returns. The panels therefore exist, but no button reaches them. The graphics manager's onUIScaleChanged and onUILeanChanged events are never hooked to the game, so moving those controls changes nothing. The menu only opens on save/load. The rest stays unreachable.

I'll keep the returned GraphicsMenuManager in a local. I'll add one labelled button per tab on the menu transform, each wired to the MenuManager show method of the same name: SaveLoadPanelShow, GraphicsPanelShow, SoundPanelShow, MiscPanelShow and ControlsPanelShow. This follows the LabelledButton pattern the file already uses. Both events then get a fresh instance of their own UnityEvent type, and gs.OnUIScaleChanged and gs.OnUILeanChanged as listeners. I create the instances first because they may be null when the component is added from code. The existing Menu button on controls.transform still opens and closes the panel. A test should open the menu, press each tab and check that the matching panel shows. It should also change the UI scale and lean and check that the game's canvases and build panel follow.